Tutorial steps misbehave when the player opens and closes zooms. In the fireplace room, once all four back-flags are set, closing a zoom builds and announces step 9 again. In the princess room, a robot step that is rolled back when the player returns cannot be completed a second time. Closing a zoom may also leave extra tutorial handlers on the in-game panel's hint button, so one click fires several times. Each zoom close should leave the tutorial exactly as it was, and tests should guard against these problems coming back.

The room tests drive whole scenes through the scripted player and check the output order, but none of them closes a zoom and then looks at what the tutorial rebuilt. In the fireplace scene, ValidateLayers runs again after every zoom close, and the step 9 guard checks only the four tutor_back_flag flags and 02_leaved. So each close calls AddTutorial again and registers step 9 a second time. In the powder zoom, the animated return path sets only Tutorial.currentStep and never rolls the tutorial back with RevertStep, unlike the restore path. I suspect the same kind of half-revert is behind the robot steps that cannot be taken again.

For the fireplace I add one more condition to the existing guard: build step 9 only while step9 is still null. That is simpler than removing the step on every close and rebuilding it. In the powder zoom, the animated path should call RevertStep the same way the restore path does. The first test sets the four flags, reloads the fireplace, opens 02_iz_powder and presses btnReturn. It checks that "tutorial step 9" appears exactly once, and that the zoom close is followed by "tutorial: step 10". The second test is in the princess room. After skipping the tutorial and doing the Jim task, it clicks jimmy, reloads, and clicks jimmy again. It expects step 14 (01_jim_up), then step 13 (01_take_jim) rebuilt, then "step 13 finish!!!" and "tutorial: step 14".

Handler stacking cannot be seen in the scripted output, so I check it in-process. The test sets Tutorial.currentStep to 7, loads the princess room, and runs one frame. It counts the invocation list of btnHint.onMouseClick, opens and closes 01_zoom_powder, and compares the count again. This touches static state, so it goes in its own class in the "in-process" collection to keep it from running in parallel with other tests. It also needs UnityEngine imported.

A few related fixes come with this. The lamp hover in 02_zona_mein should assign onFinish instead of adding to it, so repeated hovers stop stacking handlers. The needle and step 104 paths in the HO scene should also require a tutorial before completing the step. That probably needs a look wherever else a step is rebuilt on close.